Keyframe easing from FCPXML imports is taken from the wrong keyframe. A segment between two keyframes currently takes its interpolation and curve from the keyframe at the segment's end. The segment should instead use the easing set on the keyframe where it starts, so imported animations move as in Final Cut Pro.

The interpolation code finds the pair of keyframes around the requested time, a and b, and computes a linear factor. It then chooses the interp and curve strings, and these shape the factor: easeIn squares it, easeOut mirrors that, and ease or smooth applies the smoothstep form. Today b's values take priority and a's are only a fallback when b's are empty. So the easing written on a keyframe shapes the segment that comes into it, not the segment that leaves it. That is probably the opposite of how the source format attaches interpolation to keyframes, which makes easeIn and easeOut appear on the wrong span.

The fix is to swap the priority. I keep the fallback to the other keyframe for when a's value is empty, so segments without their own easing still pick up an easing where one is given. The exact-hit return for time == b.Time and the way the factor is shaped stay the same. A test should put "easeIn" only on the first keyframe and check that the midpoint value follows the squared factor. It should also check that an empty a.Interp still falls back to b's.